A multi-leg market watch built from a server reply comes up broken. The grid gets no columns and no rows: either the helper never keeps the control it was given, or what it reads never reaches the control. Formula cells also misbehave. Ordinary contract rows show them blank and read-only, while combination rows get values and up/down colours. That is the wrong way round. The delete-arbitrage-tokens URL reference is ambiguous as well. The watch should show its columns and every row from the reply, and formula cells should update on ordinary contract rows.

The constructor only stores pctlMarketWatchControl in mctlMWControl when lstrResponse is Nothing. When a reply is passed in, the else branch parses it through RecordSplitter.RecordHelper, and all the later fill code reaches for mctlMWControl without it ever being set. I'll store the control first, unconditionally, and keep the parsing under a check that the reply is not Nothing. This also leaves the Nothing case behaving as before.

Even with the control in hand, nothing reaches it. FILL_HeaderColumns builds larrColumns record by record but never gives the array to the control. The fill sequence also never calls it after FILL_MarketWatchHeaderAttributes. So I'll call FILL_HeaderColumns(lintRecordPointer) right after the header attributes are read. At the end of its loop, before it returns True, I'll assign larrColumns to the control's MW_Columns_Array. I want the columns in place before any rows are read, because the row and formula code probably depends on them.

The row-reading function keeps its rows in a local mobjMWRows that starts empty, so every call throws away the previous rows. I could gather the rows in a helper field. But the control already exposes MW_Rows_Array, and the screens read rows from the control. So the function will start from the control's array, append the rows it reads, and write the result back. mintRowCount still comes from mobjMWRows.Length, so it becomes the total number of rows held rather than the count for one call. In the fill sequence I'll clear MW_Rows_Array to Nothing before the first FillOneRow. That way a fresh reply doesn't append onto a stale grid. Then FillRows reads the rest before FILL_HeaderColumns_SearchColumns_FormulaColumns runs. One edge case needs watching: the first call now starts from Nothing. The growth logic has to cope with a Nothing array. ReDim Preserve does, but I need to confirm that is what the loop uses. The existing clipping of the announced row count to the records that remain is untouched.

The formula test is inverted. Contract keys are token, exchange and market joined by KEY_SLASH, which is General.DATA_DELIMITER. The current condition takes the value/state branch only when GetKeys(lintLegId, -1) has no slash. That hands values to combination rows and blanks real contracts. I'll flip it to IndexOf(...) <> -1 and rewrite the comment to say which row kind gets which. The branch bodies stay as they are. The old_dbl comparison still sets CELL_STATE_UP and the other states, and the else branch still blanks the cell and makes it read-only.

The unqualified Constants.MarketwatchConstants in the delete-tokens lambda can bind to the wrong thing, since the file imports Constant and the name probably resolves ambiguously. Writing Global.Constants.MarketwatchConstants makes it root-qualified. The new keys file already refers to Global.Constants.General the same way.

Tests should construct the helper with a reply that has header, column and several row records. They should check that MW_Columns_Array has one entry per column record and that MW_Rows_Array holds every row, clipped when fewer records remain than announced. Building again from a second reply must not carry rows over from the first. A formula update on a row with a token/exchange/market key should get the value and an up, down or no-change state. A combination row should stay blank and read-only. Passing Nothing should still leave the control set.